When the fiscal printer reports problems during program start, the error pages (the issue-resolution page and the failed-items page) give the user no way to move on. Their Next and Cancel buttons do nothing, so the start is stuck. Next should continue the start without the affected items, and Cancel should end the start.

The issue-resolution view only runs the resolver plugins: it filters the presenter's Items to those that are IErrorResolverPlugin and calls Resolve on each. Neither it nor the failed-items view has a handler that advances the bootstrap workflow. I'll add OnContinue and OnCancel click handlers to both views. Each gets the WorkflowExecutor from BrinevexContainer and calls ChooseTransition on CurrentTask, with no argument for Next and with "Cancel" for Cancel. Driving the workflow keeps the decision in the workflow definition. Closing windows or setting flags from the view would duplicate that. The "Cancel" name has to match the transition the workflow defines, which still needs a look, as does the XAML hookup of both buttons to these handlers.

The bootstrapper's OnBootstrapError currently logs the error and shows a MessageBox for every step error. That would fire while the user is still on these error pages. So I'll have it return early when the current task is a BootstrapTaskBase, and treat only a cancelled workflow as a failed start. Tests should check that Next continues without the items, that Cancel ends the start, and that no error box appears mid-bootstrap.